This window's code is cluttered with redundant noise that makes it harder to read. Every save and print dialog result goes through a `(bool)` cast on a value that is already a bool. The printed window is passed through an `as Visual` conversion it doesn't need. The XML cleanup method builds a reader through throwaway local variables before returning it. I want these spots simplified so the intent is plain, matching the same tidy-up being done across the other windows. Dialog handling, printing and the XML returned must behave exactly as before.

`ShowDialog()` returns a nullable bool, and reading `.Value` already yields a plain bool. Wrapping that in `(bool)` does nothing, yet it appears on the print dialog in `menuItemStampa_Click` and on every `SaveFileDialog` that exports the patient register or the pathology register as XML, text or xls. A reader could mistake the cast for a nullable-to-bool conversion that handles the cancelled case, which it does not. Dropping the cast makes the condition read as what it is.

I am deliberately keeping `.Value` rather than switching to `GetValueOrDefault()`, as one of the other print handlers uses. The cast and `.Value` are the same expression, so removing only the cast keeps the semantics identical. That includes whatever happens when `ShowDialog` returns null. Changing how null is treated would be a behavioural change, and it belongs in its own decision, not in a cleanup.

In the print handler, `registro` is the window being printed, probably declared as a `Window` or another `Visual` subclass. The `as Visual` is then an upcast the compiler performs implicitly for `PrintVisual`. The build will confirm this: if `registro` were typed as something that isn't a `Visual`, removing the conversion would fail to compile rather than misbehave silently. In `ClearUpXML`, the `StringReader` is stored in a local only to be passed on the next line, and the `XmlReader` only to be returned on the next line. Returning `XmlReader.Create(new StringReader(test))` directly is the same object graph. The caller still owns disposal, and nothing is disposed early because no `using` is involved.

The matching reader-returning helpers in the other windows are being collapsed the same way, and so are the print buttons' dialog checks. That keeps the pattern consistent across the project. Some of the statistics code also has `Convert.ToString` wrapped around values that are already strings. That one is still equivalent: for a string argument, `Convert.ToString` returns the value unchanged, null included, so calling `ToUpper` on null throws either way. So the `Sesso` values there need no non-null check before treating it as equivalent.

There is no new behaviour to test, so the check is that nothing moved. Each export should still write its file only when the user confirms the save dialog and do nothing on cancel. Printing should still send the whole `registro` window with the job name "QuickDislipidemie 2". `ClearUpXML` should still return a reader over the text after its regex replacements, and that reader should parse the same elements as before. A clean build is the main guard for the cast removals.